Two problems in the survey-alteration code. First, numbering of child records by parent code is wrong: the query meant to find the highest existing serial number under a parent filters on the child key field, not the parent key field. It also keeps the last three digits based on the length of an unrelated value, so it often fails and falls back to 0. Second, when assigning default values to boundary lines, a line skipped for a bad or out-of-range identifier leaves its batch open. Numbering should continue correctly, and every batch should be closed.

In the max-number routine, each parent code strZdm from dicMaxNum goes into a query that filters strKeyFld against the parent code. That compares the child key with a parent value, so it matches the wrong rows or none, and the office maximum comes out wrong. The filter has to use strParentKeyFld, while the MAX(CAST(... as int)) still runs over strKeyFld. I keep the Replace("'", "''") on strZdm so the quoting behaves as it does now. After the query, strLsh is cut with Substring(strBhVal.Length - 3, 3). strBhVal is just the last child key read and has nothing to do with strLsh's length. When strLsh is shorter than that index allows, it throws and the value silently becomes 0. I want the last three characters of strLsh itself, and only when it is longer than 3. A shorter maximum such as "12" should stay as it is rather than throw. The existing catch still turns any exception into 0, and I keep it. The comment gets rewritten to match.

In SetJzxDefaultValueBySelOid, each selected line opens a batch on sfcls_jzx. Three early exits skip the line and continue without EndBatch: an empty bsm, a bsm whose length is not 18, and lBsm above lMaxbsmNum. I could restructure the loop with try/finally. But the normal path already calls EndBatch at its own point, and wrapping it risks calling it twice. So I add an EndBatch before each of those continues and update the summary comment to say skipped lines are closed too.

Tests should check that the per-parent maximum reflects rows filtered by the parent key. They should check that a maximum like "12045" gives "045", that "12" stays "12" and is not zeroed, and that a string which fails to parse still gives 0. For the batch fix, a selection with a malformed identifier should leave no open batch, and later lines should still be processed normally.